The parsing branch for unparsed records in LinkedEntity is hard to follow because its locals have meaningless names: text, text2, text3 and result. Someone reading it cannot easily tell which string is the whole record, which is the remaining id list, and which is the single item being parsed. It matters because the branch has quirks worth knowing, such as items that fail to parse being stored as 0. The wanted outcome is the same behaviour with names that say what each value holds.

Today the Unparsed case copies Text into a local and finds the first opening and closing delimiters, using IndexOf on strings from StringResources.GetString. It then takes the substring between them and splits it with StepValueHelper.SplitTopLevelComma. Each item is trimmed, has its first character removed, and goes through int.TryParse into a local that is then added to NodeIndices. After the list, the record string is cut past the closing delimiter and past the next separator, then trimmed. One more item is split off, stripped the same way, and parsed into OwnerId. All of this lives in locals called text, text2, text3 and result, so the reader has to track each one to know what it holds.

I'm only renaming. text becomes recordText, text2 becomes idList, text3 becomes idText, and result becomes childId. The idText buffer is reused for the owner-id item, just as text3 was. I'm keeping that reuse rather than adding a separate local, so the data flow stays the same. The logic must not change in any way: the same calls, the same order, the same Remove(0, 1), and the failed TryParse that leaves 0. I'm also leaving the existing comments as they are, because they already describe that behaviour.

None of the names leave the method, so nothing else in this file depends on them. A test should confirm that a sample record still gives the same NodeIndices and OwnerId. That includes a list item that fails to parse and ends up stored as 0.